Parsing an "hours:minutes" string accepts minute values above 59. For example, "12:75" or "12:9" (read as 90) is packed silently, and any later check sees only the combined value. Minutes outside 0–59 should be rejected as a format error when the string is parsed.

The parser splits on the colon and treats empty parts as zero. It converts each part with Convert.ToByte, which throws only for non-numeric text or values outside 0–255. A single minute digit is multiplied by ten, so "12:5" becomes 12:50. The result packs as (hour << 8) | min. The comment says no hour or minute limit is checked here and that CheckValue checks the packed value instead. A packed value can't tell 12:75 apart from a valid time the way a per-field check can, so bad minutes probably get through.

I'll check min > 59 after the single-digit scaling, so "9" scaled to 90 is also rejected. I'll throw a FormatException in the same style as the parser's other errors, using the identifier-plus-FormatString message. I'll also update the comment so it mentions only the hour limit. Tests should cover "12:59" passing, "12:60" and "12:6" failing, "12:5" still packing to 3122, and "12:" still giving zero minutes.